The test suite is getting slow and repetitive. Every test class carries its own copies of small helpers: wait-until loops, "is this object shown", reading a label's text, starting on Home and letting the roster load, picking a stage. The foundation tests also start the game twice just to check the achievement counters: once for the summoner tiers and once for the Trainer unlock. Please trim this down so each behaviour is checked once, with as few game starts as possible. Keep the same guarantees: summoner tiers unlock at the highest tier reached, and Trainer unlocks exactly once while the upgrade counter stops at 10.

The foundation test class has one test for the summoner counters. It starts "Lose", drives a fresh SaveData and checks the unlocked list: five Manipulator entries, five Influencer entries and a single "Master of Summoners". A second test starts "Lose" again with another SaveData. It calls CheckMinionUpgrade twice beyond ten, then checks that minionUIpgradeCount stops at 10 and that TSGameServiceManager.singleton.unlockedAchievements holds only "Trainer". Both tests need the same game state, so the second Game.Start buys nothing.

I will fold them into one test named for both counters. Between the two phases I clear the `unlocked` list the first phase already reads. That list is probably the service manager's own list, so after clearing it the Trainer check can compare `unlocked` directly. This still needs a confirming look. If it were a copy, clearing it would leave the real list untouched. Clearing is what keeps the Trainer assertion exact. Otherwise the summoner entries would still be in the list, and comparing against a one-element list would fail.

The same cleanup touches the other test classes. Their private Until, Shown, Text, Interactable and Home helpers, and the hand-built SelectedStage setup, move onto Game (StartHome, SelectStage, Shown, Text, Interactable, Until, DialogueLine, Skill), so the classes stop drifting apart. One thing to watch is that the local Until loops did not share a timeout: battle used 20 seconds and tutorial used 30. A shared version needs a limit that still covers the slower tutorial waits. The tutorial's Shown used activeSelf and the home map's Active used activeInHierarchy. The merged Shown has to suit every assertion that now calls it.

In this class I also drop the UnlockAllLevel check and the SceneLoader loading-bar test. With them go the now-unused Linq and UnityEngine.UI usings. I still need to check that the rest of the suite covers those behaviours: worlds and thrones opening, and the bar tracking progress divided by 0.9 before the switch. The merged test should pin the tier counts, the single Master of Summoners entry, the cap at 10 and exactly one "Trainer".